In the one-stroke little game, the player can still interact with the board during the roughly one-second blue/green blink that plays after the path is completed. Touching the board then can change the selected path while it is flashing, and that path is what gets reported as the win. The board should be locked the moment the win animation begins, so the path stays fixed until the result is reported.

StartEndAnim currently triggers InLittleGameStory, then calls ChangeAllSlectedItemColor five times, alternating blue and green, with a 0.2 s wait after each call. Only after those waits does it set isGameFinish to true and call FinishedGame(true). isGameFinish is probably the flag that the input and selection handling checks before accepting touches. If so, for about a second the coroutine is animating a path that the player can still extend or undo. The blink could then show a changed path, and the win could be reported on a board that no longer matches what was completed.

The simplest fix is to set isGameFinish = true right after the InLittleGameStory trigger, before the first yield, and leave the blink timing and the FinishedGame(true) call unchanged. I'm not adding a new "animating" flag. isGameFinish already means "no more play", and after this change nothing sets it between the blink and the report. I still need to check whether any other code reads isGameFinish as "result already reported". Also, InLittleGameStory may already block input somewhere, so that deserves a look too. A test should start the end animation, send a touch during the blink, and assert that the selected path is unchanged and FinishedGame(true) fires once.